Some local variable names in the design-time utilities read poorly. One is a vague `obj` for the object pulled from the running object table, and another is a throwaway local in `CompareReferences`. Tidy them so the code reads clearly, without changing any behavior or public signatures.

In the loop that searches the running object table, the object from `GetObject` for the first matching moniker lands in a variable called `obj`. It is then cast straight to `DTE2`. The generic name says nothing about where the value comes from, so I rename it to `runningObject`. The cast stays as it is, and so does the existing comment that an `InvalidCastException` is thrown when the registered object is not a `DTE2`.

The `CompareReferences(Reference, Assembly)` overload stores `assembly.GetName()` in a local and then passes it on to the overload that takes the name. I inline that call, because the local adds nothing. Both edits are pure renames or inlining, so control flow, exceptions and return values stay the same, and no test needs to change. The existing tests for `CompareReferences` should simply still pass. I am making the same kind of naming cleanup in the testing metadata registration, where `assens` becomes `assemblies`.